Several in-game paid actions cannot be paid for with game currency. These are placing a bid, buying the 1P1 extra, and skipping a game mode. Each should charge the player through the same game-currency purchase path as other items, so spending works consistently. A soccer-specific import also needs to go.

Today the constructor registers only one listener, onCmdBuy4GameCurrencyQ, for CmdBuy4GameCurrencyQ. Nothing turns CmdMakeBidQ, CmdBuy1P1ExtraQ or CmdBuyGameModeSkipQ into a currency purchase, so these requests probably go unanswered. I will register a small lambda listener for each one. Each lambda re-dispatches CmdBuy4GameCurrencyQ.init with the original cmd as the item, a short tag ("bid", "1p1extra", "skip") and a price. The bid price is built from _c.getBidVal() in GameCurrency.CASH. The other two use their static PRICE. This mirrors how GameModeTournament forwards CmdBuyTourAccessQ, and it avoids a separate handler method for each trivial mapping. Passing the original cmd lets answer handlers match on getItemId() by type.

The com.fennozo.soccermix using looks unneeded, so I drop it. I still need to confirm nothing in the file depends on it. Whoever owns each of these features probably has to listen for CmdBuy4GameCurrencyA and check getResult(), the same way the tournament code does. A test should check that each request yields a purchase query with the correct tag and price, including a bid charged in cash at its bid value.